The generated interop wrappers for InstructionQuestsTaskFail's async state machine (MoveNext and SetStateMachine) pass the exception slot to il2cpp_runtime_invoke with `ref`. Related wrappers, such as the Title, Run and constructor bindings, are moving to `out` for the same call. These two methods need to match, or the project won't build consistently against the invoke binding. After the fix, the state-machine wrappers should compile and still surface native exceptions through RaiseExceptionIfNecessary exactly as before.

Today the MoveNext and SetStateMachine wrappers on the nested state machine declare a local `ret` initialized to default and pass it to il2cpp_runtime_invoke with `ref`. Afterward they hand it to Il2CppException.RaiseExceptionIfNecessary. MoveNext passes a null argument array. SetStateMachine passes a one-slot stackalloc holding the stateMachine pointer. Both unbox the boxed struct so that state changes land in the copy this wrapper owns. The related wrappers for Title, Run and the constructor are all switching this last argument to `out`. That indicates the exception parameter of il2cpp_runtime_invoke is probably declared `out` now. If so, `ref` call sites won't compile.

The fix is to change `ref ret` to `out ret` at both call sites and nothing else. Everything else stays as it is: the method-info pointers, the unboxing of `this`, the parameter buffers and the exception check. I'll keep the `= default` initialization. It's harmless with `out`, because the callee must assign the value before returning. I'm not adding any wrapper or helper around the exception slot. The other bindings use the plain `out` form, and these two should read the same way.

Other files may still pass `ref` to il2cpp_runtime_invoke, so I should search the whole project for remaining call sites and convert them together. A test should cover two cases. When native code throws, MoveNext and SetStateMachine still raise a managed exception. When it doesn't, no exception is raised. MoveNext should also still advance the state in the boxed copy, which confirms the unboxed pointer is still the receiver.